The XML doc comments on the save-data models and tool scripts restate what field names and method names already say, and they explain callers such as SaveManager and DrawingManager that can change without anyone updating the comment. The aim is to trim these comments to short plain ones. Only facts that the code itself cannot show should stay, so the comments do not drift out of date.

In this file DrawingInfo carries a summary saying it is one drawing as written by SaveManager.SaveDrawingAlgorithm. OverlayInfo carries a summary saying its state is read through DrawingManager's overlay accessors. Both comments point at other classes, so they go stale when those classes are renamed or refactored. The part of DrawingInfo's comment that matters is the rule that each object is its own class's (or SaveBuildManager's) save data, in its parent's local space. The code does not show that, so I keep it as a short plain // comment and drop the SaveManager reference. OverlayInfo's summary only names an accessor path, so I remove it entirely.

The same cleanup runs through LabelInfo, DotInfo, LineInfo, TabsHandler, AssetTool, RoadTool and ReferenceScript, so this file should match their style. Only comments change, so there is nothing to test beyond a clean build and unchanged JSON field names.